In the conditional-format rule manager, clicking "new rule" and typing the two "between" values straight into the new row of the rule list, then pressing OK, does not produce a rule that carries those values. Values entered in the manager's row should reach the workbook's new rule.

The test drives the ConditionFormatManageRuleDlg through the host: it clicks IDC_CF_NewRuleButton, sets IDC_CF_ListView.0.2 and IDC_CF_ListView.0.4, and presses OK. It then expects "action 54556" on the screen and exactly one entry in Host.Book.Conditions, with First "5" and Second "9". The comment on the row says widget 0 is the kind, 1 the operator, and 2 and 4 are the two "between" values. For this to pass, the script runner has to address a widget inside a list view row by a dotted row.column path. The new-rule handling also has to read those row widgets when OK commits, not only values from a separate dialog. Exactly how the runner resolves that path and where the commit reads its values still needs a look, but the fix probably belongs in that path resolution and in the OK action rather than in the test.

The test clears Book.Conditions before and after it runs, so shared host state cannot leak into other tests. Using Single() also checks that OK creates exactly one rule and not a duplicate. I am using the same Host.Run style as the existing allow-edit-ranges test, which asserts on screen text, so both tests stay consistent.